The MSX result and summary properties shown in the property grid are cluttered with explicit casts. The results are cast to IDictionary and the summary is cast the same way before being handed to the grid adapters. Numeric setup code also carries redundant (float) casts. Tidy these away so the code reads cleanly, without changing what the grid displays.

Right now the MSX results getter builds a new DictionaryPropertyGridAdapter on every read over MsxResults[0], casting it to System.Collections.IDictionary first. The summary getter does the same with SummaryDictionaryPropertyGridAdapter and MsxSummary. The comments explain the cast: Dictionary implements the non-generic IDictionary. Because of that, the conversion is implicit, and the casts add noise without doing any work. I'm dropping them and passing the dictionaries straight through. Overload resolution should still land on the IDictionary-taking constructor, though I should check the adapters don't have another constructor that could now bind instead.

A null MsxSummary still reaches the adapter as null, same as before. How the adapter treats null is decided inside it. The same cast appears in sibling classes, so I'm cleaning those up together. Redundant (float) casts on integer literals in constructors go too; QualityTolerance's (float)0.1 is still needed. A quick check should confirm the grid still expands both properties.